The hall tests check that opening a system message marks it read in the open panel, but nothing checks that this sticks. If the app is closed and started again, the server's next login push could list the message as unread, or the panel could show the wrong rows, and no test would notice. I want the system-message test to cover a real restart, meaning the app starts again on the same servers and saved settings and logs in by itself, and then to check that the message panel still shows the same read message.

The settings test already simulates a restart inline. It closes the socket with SocketManage.Instance.CloseSoket(), resets EngineLoop, clears SendHandler and ReceiveHandler, puts back Scenes.Build as the scene hook and Prefabs.Build as the resource provider, and then calls EnterHall(). The system-message test needs the same teardown and rebuild after it reads "欢迎". Copying those six lines a second time would make the two restarts drift apart, so I will move them into one private Restart() helper and call it from both tests.

I will not end the helper with EnterHall(). A restart should prove that the app logs in on its own from saved settings, and EnterHall probably drives the login through its own steps. So Restart() loads the "Login" scene through h.Load and then waits, as EnterHall's closing assertion does, until Application.loadedLevelName is "Main" and DataManager.Instance.listGameServer is not empty. This is a behaviour change for the settings test, which then also depends on auto-login working. That fits what its comment calls a restart on the same saved settings, but I still need to check that the saved login state really survives the reset and that the engine does not clear PlayerPrefs, which the sound checks rely on as well.

After Restart() in the system-message test, I reopen the panel through MainManager.Instance.btnMsg and assert that the SysMsgItemManager rows still read exactly "欢迎". What this test should pin down is that the read status comes from the fresh login's push and not from leftover client state, so the reset has to clear the handlers fully before the panel is opened again.